The EditPoint control still builds its group box and description memo from the old com.taldaza.Windows.Forms namespace. The wizard's other controls now draw their custom controls from com.taldaza.Wizard.Controls. EditPoint should do the same, so it keeps compiling and looking consistent once the old namespace is no longer referenced.

Today EditPoint declares groupBox1 as com.taldaza.Windows.Forms.GroupBox and txtDescription as com.taldaza.Windows.Forms.TextBoxMemo, and InitializeComponent constructs them with those same fully qualified names. Its other children, ePoint3d and etxtName, already come from com.taldaza.Wizard.Controls. Elsewhere in the wizard the same move is under way: EditInterpretation and EditXmlInnerText drop their old usings and switch Label, ListView, CheckBox, Button and TextBoxMemo to com.taldaza.Wizard.Controls. That points to GroupBox and TextBoxMemo now being expected in that namespace, which I still need to confirm before relying on it.

Because the names are fully qualified in both the field declarations and InitializeComponent, adding a using directive would not be enough. I can either rewrite both places to the new namespace or shorten them to bare names, since the class already sits in com.taldaza.Wizard.Controls. I am keeping the designer style of fully qualified names and only swapping the namespace, so the designer output stays unchanged and easy to read. Everything else in InitializeComponent should stay as it is, because property setups on groupBox1 and txtDescription should carry over only if the new types expose the same members; that needs a check. For testing, the project should build with no remaining reference to com.taldaza.Windows.Forms in this file, and opening an EditPoint with an XmlElement should still show the description text and the group box layout.